In Change Asset ID, when the project has more than one scenario, the tool asks a three-way question about scenarios before renaming. If the user closes that question with the window's close button instead of choosing an answer, the rename still goes ahead and the IDs change. Closing the dialog should mean "don't do it", the same as Cancel. Otherwise users can alter asset IDs they meant to leave alone.

Both confirmation helpers handle a dialog that ends without a choice (m_bOK false or m_pConfirmInfo null) by returning a value other than Cancel. One returns ConfirmResult.not_come. CommonUtl.GetConfirmation returns ConfirmResult.Cance, an oddly named member whose meaning is unclear. The callers probably stop only on Cancel, so either value lets the rename continue. I could teach every caller to treat not_come and Cance as a stop. But the answer comes from the helpers, and fixing it there covers every caller at once. So when the dialog is closed without a choice, both helpers return ConfirmResult.Cancel, and I update the comment and the GetConfirmation summary to match. The summary still says Cance for a form that fails to initialise. I'll leave that path alone, though it still needs a look.

The test needs a second scenario. I save Base and Other, with Other's parent set to Base, so the three-way question actually appears. Then it drives the form: select Pipe in cmbAssetType, set the first grid row to P1→P9, and click btnChangeID through BeginInvoke so the modal frmConfirmation can open. When the frmConfirmation appears, the test closes it. Nothing happening is hard to prove, so the test waits up to 40 ticks for a "Total changed IDs" message before closing the form. It then asserts that no such message appeared and that the pipes are still P1 and P2.